When the screensaver preview's host window shrinks, bees that end up outside the new bounds jitter at the edge or get stuck instead of flying back into view. They should return into the visible area so the preview stays populated after a resize.

Right now the animation loop moves each PreviewBee by DX/DY and then flips the direction whenever the bee is outside the 8-pixel margin on either axis. That works while bees stay inside, but if the client area shrinks and a bee is left well past ClientSize.Width - 8, the check fires on every tick. DX keeps flipping back and forth, so the bee oscillates in place and never re-enters. The fix is to bounce only when the bee is outside a margin and still heading away from it: left or top while moving negative, right or bottom while moving positive. A bee already heading inward keeps its velocity and flies back. Clamping the position on resize would also work, but it makes bees jump. The direction check is smaller and keeps the motion smooth.

The vertical axis needs the same rule. I am leaving the frame and tick handling alone. The test needs to shrink the host, place a bee beyond the new width with a positive DX, pump the message loop, and assert that X has moved back inward by a clear amount.